The test helper for driving play sessions has no way to pick up an object with the mouse and drop it somewhere else. The new minigame tests have to drag a thing onto a person, or onto empty space, and check what happens. Add a drag action so those tests can be written.

Play already drives the game through type(), which takes text commands such as "click start", "load N" and "run 0.02". It also has helpers like sprite() and plays(). Nothing in it moves the mouse to a world point, though, so dragging has to be built out of text commands. I'll add a helper that formats a "mouse x y" command. It uses FormattableString.Invariant, because a culture with comma decimals would otherwise turn -2.5 into "-2,5" and the command parser would probably misread it. drag() then starts at the object's current transform position and goes mouse there, down, mouse to the target, up. A short "run 0.02" after each step but the first gives the input system a frame to see the press, the move and the release. I'm relying on type() accepting these commands, which still needs a look.

The tests should pin down a few outcomes. Dropping the right thing on the person wins. Dropping the wrong one makes the person sad and costs a life. A thing dropped away from anyone ends up exactly at the release point, for example (-2, 0, 0).